The method lookup that maps a REST call onto an interface method keeps its two candidate names in variables called m1 and m2. A reader has to work out which is which from the comment above. They should have names that say what each candidate is, and lookup behaviour must not change.

For each interface type, the code tries three method names in turn: the method followed by the resource (m + v), then the method alone (m), then the resource followed by the method (v + m). The comment spells this order out with GetOrder, Get, OrderGet. The first and last candidates sit in m1 and m2, so anyone reading the GetMethod calls has to jump back up to learn which concatenation each one holds. I am renaming them to methodThenResource and resourceThenMethod so each call reads like the comment. I could also rename m and v themselves, but their use probably reaches further up the method, so I am keeping this change narrow. I am doing the same kind of opaque-name cleanup in nearby code (obj, array) in the same pass.

Nothing else in the method changes. The concatenations, the try order, the null checks, the skip over null interface types and the catch block all stay as they are. Only the local names change, so no callers are affected. A test should pin down the fallback order. For resource "order" and method "Get", an interface that has GetOrder should resolve to it ahead of Get or OrderGet. An interface that has only OrderGet should still resolve to OrderGet.